The Android listing views still cast their map provider and view models to concrete or interface types with hard casts, even where the declared types should already match. These casts clutter the code and, if a type drifts, fail only at runtime. The code should rely on the declared types so that mismatches show up at compile time.

Right now the listing view hands its map provider to the view model with an explicit cast, `(IMapProvider)_mapView.MapProvider`. `GetMapSize` makes the same cast twice to read `Width` and `Height`. The comment above the assignment says the cast assumes the provider implements `IMapProvider`. If `_mapView.MapProvider` is, or is made, declared as `IMapProvider`, the casts add nothing. They also hide a type mismatch until the line runs.

So I use the property directly in both places. I don't swap in an `as` check, because that would just trade an exception for a null. Sibling views get the same cleanup. The offline group adapter's `ViewModel` no longer needs `as OfflineListingViewModel`. `IsEntrySelected` takes `commonEntry` without `as Entry`. The annotation fragment subscribes to `PropertyChanged` on `ViewModel` directly. Each of these only compiles if the declared types line up, so the property types behind them still need a look. The comment about the cast still needs a look too. A test should check that `GetMapSize`, in the branch that reads the provider, returns the provider's width and height.